When a batch is uploading and some packages are still queued, the batch status shows Failed instead of Uploading. The same happens for a package whose later operations have not started yet. It looks like a failure in the middle of normal progress. The status should read Uploading until queued items have actually run.

Right now getBatchStatus checks four things in order. Empty or all None gives None. All Success gives Success. Any Uploading gives Uploading. Any Canceled gives Canceled. Anything else gives Failed. A batch where one package has succeeded and the rest are still None matches none of these, so it drops through to Failed. This is the queued gap between items, not an error. getPackageStatus in PackageViewModel has the same hole for operations that have not started yet. I'm treating None as Uploading when it appears in a mixed set. A separate "queued" status would be more exact, but that would mean a new enum value and changes in every consumer.

The all-None case comes first, so an idle batch still reads None. I'm keeping each method's own order. In packages, Canceled still outranks a pending operation. In batches, a queued package outranks Canceled. Tests should cover Success+None giving Uploading at both levels, all-None giving None, Success+Failed giving Failed, and Canceled+None for packages.